The report controllers carry copy-paste leftovers. The survey report generation action, like the entities report one, is named GenerateCustolmerProfile: a misspelled name for a customer-profile action that has nothing to do with surveys. The customer-profile action itself has the typo. Every listing, rename and delete action also repeats a noisy user-id parse that casts UserId to a nullable string and uses an underscore-prefixed local. The cleanup should give each action a name that matches what it does and make the parse read plainly, with no change in behaviour.

In the survey report controller, the PATCH action routed at "generate-survey-report" is called GenerateCustolmerProfile. It was probably copied from the customer-profile controller, and the entities and customer-profile controllers have the same name. I want it to read GenerateSurveyReport. The route attribute stays as it is, so callers who hit "generate-survey-report" see no difference. I still need to check whether anything refers to the method name itself, such as CreatedAtAction, nameof, or generated client code, because a rename would break those references. Swagger operation ids may also be derived from method names, so I should confirm nothing downstream depends on the old one.

GetAllReports, UpdateReportName and DeleteReport each call Guid.TryParse((string?)UserId, out Guid _userID) and fall back to Guid.Empty. The cast to string? looks redundant if UserId is already a string property, which is probably the case but needs a look at the base controller. If UserId is typed as object or dynamic, removing the cast changes overload resolution or stops compiling, so that check comes first. I am renaming the out variable to userId to follow normal local naming. The fallback to Guid.Empty stays as it is; the existing comment says the service decides what that matches.

I am applying the same edits to the customer-profile, entities, network-request and referral controllers so they stay consistent. A test should confirm that each route still binds and that a non-GUID UserId still reaches the service as Guid.Empty.